Four import and settings screens in the scanning app misbehave when loads fail or overlap. The event settings step swallows a failure to load restriction groups, so showing it hangs instead of reporting the error. Changing both import dates quickly can list events from a stale range, or list some twice. A file import can be started again while it is still running. A settings screen whose load failed can still save an edit over the stored settings. Each case needs a regression test proving the screen now fails, de-duplicates, blocks or holds back as it should.

Right now each of these view models handles failure or overlap in a way a user can hit. LoadRestrictionGroups catches every exception and drops it, so the list stays empty or stale and SelectedRestrictionGroup stays as it was. Show then probably sits waiting for a group that never arrives. LoadOnlineEvents starts unawaited from each date setter, clears OnlineEvents, and appends whatever FindEvents returns. Two overlapping calls can both append, and the earlier one can even finish last. CanImport on the file import only checks the path and the file on disk, so it stays true while Importing is set. SettingsModuleViewModel shows an error when the load fails, but any later edit still runs Save, which writes the screen's leftover values over the stored ones.

The fixes belong in those view models, and this test file should pin each one from the user's side. For restriction groups, the failure should go to Show's caller. Swallowing it and filling in a default would just hide the broken data. For online events, a counter makes only the latest load write the list, the error and the loading flag. That keeps the unawaited setters as they are, which is simpler than cancelling the earlier request. For the file import, CanImport also checks Importing, and the Importing setter raises CanImport so the binding updates. For settings, Save does nothing until one load has succeeded.

The tests need a real way to make the database fail. Renaming a table under the app does that without mocks. For the settings step, I rename Event after ImportRound2 and then call Show. I race it against a 15000 ms delay and assert that Show wins and is faulted, so a hang fails the test instead of blocking the run. For settings, I rename AppItemSettings only around ActivateAsync and then rename it back. That way a wrongly allowed Save would actually succeed and overwrite. I check that Error is set, change ImportToken, wait 1500 ms for any delayed save to fire, and assert the stored OmsBaseUri still matches the fake OMS base URI.

For the dates, I set ImportToDate and then ImportFromDate, which starts two loads. I wait with Eventually until LoadimgOmsEvents goes false. Since only the latest load clears that flag, it should not go false early. Then I assert the list is exactly event 502, once. That depends on the fake OMS store holding 502 in that range, so I should check the fixture. For the file import, I open the overlay, write event 501's details to a file, and start Import without awaiting it. I assert CanImport is false and then await the import so nothing is left running.

One edge case: in the overlapping load, the earlier call's exception branch and finally block must leave the shared state alone. Otherwise an early failure could blank the newer load's results or clear the flag too soon.